The examples program has one short demo per library, chosen by its first argument, but it has none for the CalvoRa mailing library. Users have nothing runnable that shows sending a message with an attachment through a given SMTP server. Add a "calvora" choice that takes the server and port, and list it in the usage text.

Right now Main in Program dispatches on args(0) across misc, proxy, agent, brireza, usebrireza and lorrora. For anything else it prints the list of choices and returns 1. The header comment repeats the same list. A CalvoRaExample module with Run(server As String, port As Integer) is being written. It sets up CMailing, sends a message with a temporary attachment, and reports the result, so it only needs wiring into the dispatcher. I'll add a "calvora" case that passes args(1) and CInt(args(2)). I'll also add the word to both the summary and the Console.WriteLine usage string, so the two lists match the cases.

There is an edge case here. As with brireza and lorrora, extra arguments aren't counted. If someone runs "calvora" with a missing or non-numeric port, the program throws instead of printing usage. That matches the existing cases, so I'll leave it alone. A quick manual run against a local SMTP listener should confirm that "Sent: True" is printed and that the exit code is 0.